In the DTM view, clearing a cell in the positions grid or the export-surfaces grid crashes the editor, because the empty value is not handled. Also, the positions grid fills its second and third columns with wrapped horizon objects instead of the plain names. Emptying a cell should work without error and leave an empty position text, and the rows should show the names directly.

The cell-value-changed handlers for dataGridViewPositions and dataGridViewExportSurfaces call cell.Value.ToString() to enforce the seven- and two-character limits. When a user deletes a cell's contents, Value becomes null, so that call throws. In the positions handler, positions[e.RowIndex].Text = (string)cell.Value would also store null. I am adding a null check before the length test in both handlers and falling back to an empty string when assigning Text. The valueUpdating flag still gets reset afterward, since nothing throws anymore.

Where the positions grid is refilled, each row currently gets new HorizontItem(p.Name1) { OutputName = p.OutputName1 } and the same for Name2. I am changing it to pass p.Name1 and p.Name2 as plain values, which probably matches how those columns expect strings. I still need to check whatever code reads those cells back, because anything that casts them to HorizontItem would break. The same goes for any code that relied on OutputName1 and OutputName2 reaching the grid. A test should clear a cell in each grid and confirm there is no exception and the position Text is "". It should also confirm that an eight-character entry is cut to seven characters and a three-character code is cut to two.